Doc comments here point to other code by numbered labels such as "VT.2" or by a loose "VT_Fis". Those labels no longer match anything a reader can search for. Each cross-reference should name the actual class, method or file, so a reader can find the rule being cited.

In this file two summaries carry these references. The comment on SatisOdemeTipiToplam says the receipt lists count Nakit and Pos, citing "VT_Fis, Z". The comment on IlaveHesapla says the Arti/Eksi and Sabit flag rules follow the receipt statements, citing "VT.2". Neither label can be searched for. The same labels appear in neighbouring files, as VT.3, VT.5, VT.11 and so on. I am changing them across the project in one pass so the notation stays the same everywhere.

For the receipt-list reference I use the file name VT.Fis.cs and keep the plain Z. For the flag rules I name the method VT.SatisFisler. I could have dropped the references, but they explain why the totals are computed this way, so they stay. This is a comment-only change and behaviour does not move. I still need to check that VT.SatisFisler is really the method that applies those flag rules. There is nothing to test beyond the build.